In the gallery sublist screen's tap handler, the local names are vague or inconsistent. One variable is called photoobj even though it holds a product, and a local ProductsList is written like a property. Give these locals clear, conventionally cased names that match the rest of the views, without changing behaviour.

When a Grid is tapped, the handler casts its BindingContext to a ProductBO named photoobj. It reads the products list from the GallerySublistScreenVM binding context into a local called ProductsList. It then finds the tapped item's index in viewModel.ProductsList and projects each product into a Photo. The name photoobj is misleading, since the object is a product and not a photo. The PascalCase local reads like a property and is easy to confuse with viewModel.ProductsList on the next line. I am renaming them tappedProduct and productsList, in line with the tappedFrame, tappedGrid and tappedProduct renames in the other views.

This is a pure rename. The cast, the null-conditional access, the IndexOf call and the Select projection all keep their logic. I am deliberately not merging the two sources of the list. One is read through the binding context and the other through the viewModel field, and unifying them would change behaviour, which is out of scope. A test only needs to confirm that tapping still opens the photo browser at the same index with the same titles and URLs.